The main menu has no bottom bar in the built scene, yet MainMenu's startup code expects one that it slides into view. It needs a bottom bar that starts hidden below the screen and animates in when the menu opens. Its sign-in button also needs a placeholder so menu code referring to it does not fail.

The scene builder creates the MainMenu object and tags it with Constants.T_MENU, but it never sets menu.BootomBar. MainMenu.Start probably tweens that bar from its off-screen position to position 0, so with nothing assigned the slide-in either does nothing or throws. I'm adding an AnimateTweenUsingPositionArray child named "BottomBar" under the menu's transform. Its positionTarget array holds two points: index 0 is Vector3.zero, where the bar comes to rest, and index 1 sits 2 units down, out of sight. I set the bar's starting localPosition to index 1 so the first frame matches the hidden state, and the tween only ever moves it upward. The odd spelling BootomBar stays as is, because the field already has that name.

The builder keeps a table that maps field names to placeholder constructor arguments. MainMenu.SigIn_Btn has no entry there yet, so I'm adding one with { 1, 1 }, unlike the single-argument entries around it. A test should check that BottomBar exists, that its array has two entries, and that it starts at index 1.